Some local names in the arcade base class are misleading. The loop that activates objects calls each item `game`, the timer-tick helper takes a parameter named `ss`, and the score-digit loop stores a digit in a variable named `curTime`. Please rename them so each name says what the value holds. Behaviour must not change; this is purely to make the code easier to read and maintain.

Three names in this class mislead. In `Initialize`, the loop over `toEnable` calls each GameObject `game`, but the items are just objects to switch on. `CheckTimerEnd` takes `ss`, which reads like a substate. It is really an index for the countdown tick: the method compares `(int)(timer * 2)` against `10 - ss*2` and `9 - ss*2`, and checks `subState` against `ss*2` and `ss*2 + 1`. The quantity display loop puts `qty % 10` into `curTime`, but that value is a decimal digit used to index `scoreSprites`. It has nothing to do with time.

I'll rename them to `obj`, `tickIdx` and `curQtyDigit`. Every arithmetic expression and comparison stays as it is, so the only risk is missing a use of a name. Each one is local or a parameter, so all its uses sit inside one loop or method and the compiler will flag any I miss. Callers of `CheckTimerEnd` pass the argument by position, probably, so they need no change. That should still be checked in case any call uses a named argument. No new test is needed. Existing timer and score behaviour should simply stay the same.